The Performance screen and live tile can miss the Windows Recall recommendation. Recall's state is read by a command that runs in the background. Its entry is handed out before that read finishes, so it reports Recall as off when the recommendation logic looks at it, and no advice is given even though Recall is on. The performance entries should reach the tile and screen only once Recall's real state is known, so that a machine with Recall enabled is advised to turn it off. A test should confirm this end to end.

Today the PowershellEntry constructor calls GetCurrentStatus without awaiting it. The entry comes back with IsEnabled false until the command completes. GetPerformanceEntries builds the list and returns it at once. The live tile's UpdateRecommendations then feeds that list straight into the recommendation controller. Recall is usually still "off" at that moment, so no recommendation is made for it. The current test hides this: it grabs the entry and spin-waits up to 20000 ms for IsEnabled. It never checks that the recommendation path sees the enabled state.

I'll have the constructor keep the task it starts and expose it as StatusRead, so callers know when the status is in. Then I'll add GetPerformanceEntriesAsync on the controller. It takes the usual list and awaits StatusRead for every PowershellEntry in it before returning. The alternative the code suggests is polling IsEnabled as the test does, or awaiting GetCurrentStatus a second time. Polling needs a timeout guess. Calling the status read again would run the command twice. Awaiting the constructor's own task costs neither. The tile calls `.Result` on the new method. Its update runs off the UI thread, so the wait blocks no view, and I'll note that in a comment. Other callers of GetPerformanceEntries, such as the Performance screen itself, still need a look to see whether they should switch too.

In the test I'll drop SpinWait and the System.Threading using. I'll take the entries from GetPerformanceEntriesAsync, assert Recall is enabled without any waiting, and then pass the same list to a PerformanceRecommendationController. That needs the Language kept in a field, an AppInformation with a unique app name so stored state doesn't leak between runs, and a FileLog under the test root. The test should pin down that a recommendation with Recall's Name is among the results. The later check, where ChangeAsync(false) flips IsEnabled, stays as it is.